Some text on the main form stays in English after the user picks another language. The "or" label on the sign-in page and the "My Account" link in settings never change; in German they should read "oder" and "Mein Konto". Two links are also wanted. Limited users who are signed in need a "Go Unlimited" link next to the Kill Switch option. The sign-up page needs a "forgot password" link. Both must follow the chosen language like every other control, and must keep up when the language is changed while the app is running.

This part of the main form sets each control's display text from a localization key in one block, and stores that same key in the control's Tag in a second block. The partner file's TranslateTags re-reads the Tag of each control it lists and calls Localization.GetKey on it when the language changes. Right now lblOr and lnkMyAccount appear in neither block. Their text is whatever was typed into the designer, so a German user still sees English. Both controls need a localization key and need to be covered in both blocks. The translation files also need the keys "frm.main.tab.signin.lbl.or.text" and "frm.main.tab.settings.lnk.my.account.text" for every supported language.

For the new Kill Switch upgrade link, lnkGoUnlimitedKS, I reuse "frm.main.tab.settings.go.unlimited" instead of adding a key. It is the same wording as lnkSettingsGoUnlimited, so translators handle one string and the two links cannot drift apart. The sign-up page's forgot-password link, lnkActivateForgotPassword, gets "frm.main.lnk.forgot.password.text". That key sits at form level rather than under a tab, which suggests it is meant to be shared with the sign-in page's forgot-password link. I should confirm that before relying on it. Why the control name says "Activate" when it lives on the sign-up tab is unclear, but other code will refer to it by that name, so I keep it.

Why add both the Text and the Tag lines, rather than just setting Text in the designer? TranslateTags calls Tag.ToString() directly. Any control it handles that has no Tag would throw at the moment the user switches language. Any control given text only at startup would keep the old language after a switch. The form already follows an explicit Text-plus-Tag pattern for most controls, and following it keeps each key next to the control it belongs to.

Other changes go with this. The designer has to create lnkGoUnlimitedKS beside chkKillSwitch and narrow the checkbox to make room. It also has to create the sign-up link. SetProUI must hide the new upgrade link. SetLimitedUI must show it only when isSignedIn, the same rule as the existing settings link. TranslateTags needs lines for lblOr, lnkGoUnlimitedKS and lnkMyAccount. The sign-up section of TranslateTags still needs a look, to be sure lnkActivateForgotPassword is covered there too. Each new link also needs a LinkClicked handler. The forgot-password one should carry the typed sign-up email over to the sign-in page before opening the reset flow.

Tests should pin down two things. First, after switching to language 1031, lblOr reads "oder" and lnkMyAccount reads "Mein Konto". Second, on the sign-up page, typing an email and clicking lnkActivateForgotPassword lands on the SignIn page. At that point txtEmail should hold the typed address, lblEmail should be hidden, and lblErrorMessage should show "Can't open browser!" when no browser can be launched. That last case also checks that switching pages does not clear the error.